When a server answer carries a cup result along with its result messages, the player never sees which cup title they won. The result-messages screen shows only the alerts one by one. A won cup should be presented first as its own title display, with the ranking and points. The usual messages should follow once the player dismisses it. Cup wins are a highlight and should not be skipped over.

Right now ResultMessagesViewController merges mMessageList into the UserManager and resets mMessageIndex to 0. It then goes straight into the message flow. If the list is null or has a MessageCount of 0, it completes with Content.UNKNOWN; otherwise it shows alerts one at a time. The list has a CupResult with CupTitleId, Ranking and Point, but nothing reads it here, so the title is lost. I'll move the existing message flow into its own ShowMessages method. When CupResult is non-null, I'll put up a CupResultDisplay in mContainer_mc first. Its close callback destroys the display, removes it from the container and then calls ShowMessages. Because of that, dismissing the cup display always leads on to the normal path, including the case with no messages, which still completes with UNKNOWN. The screen is locked at this point, so I call MainScene.Instance.Unlock() before showing the display; otherwise the player couldn't close it. The callback needs the display instance, so I declare the local first and assign it afterwards so the lambda can capture it.

This depends on CupResultDisplay existing in Main.Views with a constructor taking title id, ranking, point and a callback, plus Show and Destroy, so I add the using. I should also check that the unlock does not conflict with later alerts that lock again. Tests should pin three things: the cup display comes before any alert, ShowMessages runs exactly once after it closes, and Complete is reported only once.